The test that checks a proxied module call throws the module's own BeanException sits with the database tests. It probably does not need a database, yet it is grouped and serialized with them. It should run with the ordinary wrapper tests.

Right now WrapperDatabaseTests carries [Collection("Database")] and a summary saying GirlModule's service reads the connection string. It holds two tests: ProxyCallThrowsTheModulesOwnException and ProxiedGirlModuleReadsThroughItsService. The first only asserts that InsertVote(1, 10000, "127.0.0.1") throws BeanException. That exception probably comes from the module's own checks before any data access. If so, the test has no reason to be ordered with the database suite or to depend on its setup.

I will move that test into the preceding plain test class, next to the echo test, and leave the class with the collection attribute holding only the service-read test. I won't drop the attribute from the whole class, because the remaining test does read through the service.

Before moving it, I need to confirm that constructing the proxied module never touches the connection string. No other file changes alongside this, so that path needs a look. The class summary goes, since it no longer fits a class holding a single test. The moved test should still pin that the proxy lets the module's own BeanException through unchanged rather than wrapping it.